Callers reach the current row of the tax-code maintenance class and of the supplier maintenance class through public fields with unclear names: aikm on the tax one, and ajdy or dtProv on the supplier one, depending on the caller. Nothing in these names says what they hold, so the stock summary valuation and the article importer are hard to read and review. Every maintenance class should expose its current header row under one consistent, meaningful name. The stock valuation results must stay exactly as they are.

In StockSummaryBuilder, the valuation modes that add tax read the article and then its purchase VAT code through _CodigoIVA.Leer. They take Iva, and sometimes Recargo, from _CodigoIVA.aikm. In mode 3 the surcharge is always added. In the last mode it is added only when proveedor > 0, _Proveedores.Leer succeeds and _Proveedores.ajdy.Recargo_Equivalencia is true. The arithmetic is correct. The problem is the accessor names. aikm and ajdy are unclear, and the importer reaches the same supplier row as dtProv. One row therefore goes by several names, and none of them says it is the header row.

The tax-code maintenance class inherits CapaUtil.zMantenimiento. It keeps its typed row in a public Cabecera field, which EnlaceTipadoCabecera sets. So I am renaming every consumer to use Cabecera rather than adding aliases that keep the old names alive. I use the same name on the supplier side, so that _Proveedores.Cabecera.Recargo_Equivalencia reads the same way as _CodigoIVA.Cabecera.Iva. The second stock summary builder and the importer, which sets Nombre, Nif, Recargo_Equivalencia and so on, change in the same pass. I still need to search the project for any remaining aikm, ajdy or dtProv reference, since the old names will no longer compile.

The rename must not change behaviour. A failed Leer still leaves the valuation untouched in modes 2 and 3. In the last mode it still leaves both rates at 0. The proveedor > 0 short-circuit still skips the supplier read. A test should pin the known values: 100 with Iva 21 gives 121, and 100 with Iva 21 and Recargo 5.2 gives 126.2. It should check the last mode both with and without Recargo_Equivalencia, and with a missing VAT code.